The healer's area heal and the blow trap's area damage both need the objects inside a radius as an ObjectBase array. The radius lookup only returns an untyped sequence, which cannot be assigned to an array, so these call sites fail to compile. Both area effects should work again.

Right now objects_in_radius_physics_mask is an untyped iterator. It runs Physics.OverlapSphere with the mask, skips colliders that have no ObjectBase, and yields the rest. HealerUnitBase assigns that result straight to ObjectBase[] when attack_aoe is above 1, and HumanBlowTrapControllerBase does the same. A non-generic IEnumerable cannot convert to an array, so neither call site builds.

I will have the method build a List<ObjectBase> and return it, and the callers will call ToArray() on it. I prefer this to casting an untyped sequence with Linq because List.ToArray needs no extra using, and the result is filled eagerly before the loop starts adding hitpoints or calling hit. For consistency I will also type the other radius helpers as IEnumerable<ObjectBase>. Their other callers probably still need a look. A test should show that every ally within the radius is healed exactly once, and that an empty area produces no error.